The UI tests exercise the IO-Link window only with a USB master, so the UDP fallback is untested. When no USB master is present, the program should search for a UDP master and behave like this. With one master, it lists that master's ports and, if the SCM mapping table differs, offers to write its own. With several masters, it lets the user pick one from a list. With none, it reports that no master is connected and recovers when Search later finds one. A test should cover these three cases, and windows left open at teardown should be closed properly.

The fixture's Dispose unhooks OnUiError and then only disposes every open form except MainSelection. It then destroys the IoLinkMasterCommonClass instance and resets the permission. Disposing a form does not go through its closing path, so any cleanup tied to closing never runs. That can leave state behind for the next test, for example a UDP master connection or a pending search. I change the loop to call Close before Dispose, so leftover dialogs and the IO-Link window shut down the way the user would shut them. That matters more once a test can end with the window still open after a search.

For the new test, I switch USB off in the simulator through IOLINK_SIM_USB before Start, so opening the IO-Link window falls back to the UDP search. In the first leg a single master answers at 10.0.0.5. Its SCM function block sits on port 11 and has an older mapping table. The program should ask, through InputValue_DialogForm, whether to write its own table. I decline with Cancel and capture the message so I can check it contains "MappingTable of your SCM is not equal". The list should hold the first 11 product IDs of that master, because the SCM ports get no port item. MasterType should be master_udp.

In the second leg, IOLINK_SIM_UDP_MASTERS set to "2" makes two masters answer. The answer handler finds the single ListView in DialogWithListToSelect and records the second sub-item of each row. It selects the second row and presses the first button whose DialogResult is not Cancel. The assertions are that two masters were offered and that the window then lists the ports of 10.0.0.6, not 10.0.0.5.

The last leg covers the empty case, with IOLINK_SIM_UDP_MASTERS set to "0". The search may finish asynchronously, so I wait with Until for both the message box text and InProgress going false. Only then do I assert that PortList is null. If I checked earlier, the assertion would pass or fail by timing. Then I clear the variable and click btn_Search, and the same 11 items as the first leg should appear. That shows the window recovers without being reopened. The captured message should contain "No IO-Link Master connected". This test ends with the window still open, which is the case the Close-then-Dispose teardown handles.